The league "next score to beat" shows the top player instead of the closest one above the player. Zero scores that were never played get uploaded or listed as league entries. A local score lowered to match the cloud doesn't stick across sessions.

In GetFirstLeagueScoreBetterThan I walk activeLeague.Scores from the start. League scores are sorted high to low elsewhere in this class, and activeLeague is probably kept in that same order. So the first non-own entry above the player's score is the leader, not the nearest rival. Walking the list from the end fixes this without another sort, because the first match is then the smallest score that still beats the player. The IsOwnScore filter stays the same.

For zero scores, the lookup that picks the next unsubmitted local score should skip any entry whose Score is not above 0. The merge should also not build a new CloudScore from a local score of 0. When the merge lowers a local score to the cloud value, it changes only the in-memory entry. It should write the map back through PersistedLocalScores so the change survives a restart. Tests should check which rival is picked with several higher scores, that zero scores are neither submitted nor added to the league, and that the lowered score is persisted.